When user assessments are generated for a set of lessons, lesson codes are written into SQL as bare numbers. A code like "007" loses its leading zeros and one like "A1" breaks the statement. Lesson codes should be stored exactly as written.

In `selectTempAssess` each lesson and user pair becomes one insert into `#Hr_TrainingUserAssess`. `AppriseID`, the lesson ID and the user ID are all concatenated unquoted. For lesson codes that means "007" becomes the number 7, and "A1" is read by SQL as an identifier, so the statement fails. I will quote the lesson code as a string literal and double any apostrophes so a code containing one still forms valid SQL. The two numeric IDs should stay numeric, so I parse them with `long.Parse`. That way they can only ever reach the text as numbers.

The `update` and `delete` conditions also paste `id` and `ID` straight into the WHERE clause. I apply the same `long.Parse` there for consistency. A non-numeric id will now raise a FormatException in our code instead of producing odd SQL. The existing test's expected insert text has to change to quoted lesson values such as '3' and '4'. Its check that the update ends in `ID=5` should still hold. I will add a test with lessons "007,A1" to pin down that codes are kept verbatim.